When an update download is cut off partway, for example because the server resets the connection after sending only part of the file, `csNetwork.download` still returns success, and `User_Download_ErrStr` ends up empty. The caller then treats a truncated file as a finished update. A dropped connection should make `download` report failure and leave a non-empty error message in `User_Download_ErrStr`, so the starter never goes on with a partial update.

At its end, `download` closes `HttpRes`, sets `bDone = true`, clears `User_Download_ErrStr` and returns `bDone`. So whatever the catch path wrote into `User_Download_ErrStr` is wiped and the result is always true. The fix is to clear the error string once, before the try, and have the final return be `User_Download_ErrStr == ""`. Then the error string is the single record of failure, and any handler that sets it decides the result. I would rather do that than add a second flag next to `bDone`, because the catch code probably already fills the string. Whether every failure path really sets a non-empty string still needs a look. I am keeping `bDone = true` as it is, since other code may read it.

For the test, I want a real socket that drops mid-body. A loopback `TcpListener` on port 0 answers with `Content-Length: 20000`, sends 10000 zero bytes, waits a little, and then closes with linger set to zero so the client sees a reset rather than a clean close. The listener serves two connections because `download` may make more than one request, possibly a size lookup first. The test should pin down two things: `download` returns false, and `User_Download_ErrStr` is not empty afterwards.